Selling any card from the Spain shop screen currently drops whatever card the player had selected. This happens even when that card is a different one they still own. The selection is cleared only in memory, so the saved selection and the saved overall no longer agree after a restart. Selling a card should clear the player's selection and overall only when the card being sold is the one currently selected, and then both values should be saved. Selling any other card should leave the active card and its overall untouched. The same behaviour is wanted on the other country screens.

Each sell handler in Spain (Eng_Iniesta1Sell, the Nunez1, Garcia1 and Alonso1 sells) checks that the card is owned. It adds the refund to CardsFunction.coins and swaps the Have/NoHave objects. Then it always sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, and writes only "overall" to PlayerPrefs. This causes two problems. First, selling a card the player is not using still throws away their real selection and zeroes their overall. Second, CardSelect is reset only in memory. The stored "CardSelect" keeps its old value while "overall" is saved as 0, so after a reload the game probably restores a selected card paired with a zero overall.

The fix is to make the reset conditional on the sold card being the selected one. Each card is identified in CardSelect by a number: Iniesta1 is 16, Nunez1 is 13, Garcia1 is 14 and Alonso1 is 15. Inside that check I clear and persist both "CardSelect" and "overall", so the two saved values stay consistent. I could keep the unconditional reset and only add the missing CardSelect save. That would fix the mismatch, but it would keep punishing the player for selling an unrelated card. I could also recompute overall from the remaining selection, but an unrelated sale shouldn't touch overall at all, so leaving it alone is simpler and correct. The doc comment on Eng_Iniesta1Sell also has to be updated. It currently describes the unconditional clear and the overall-only save.

I need to get the numbers right. They have to match whatever the matching select handlers assign to CardSelect. I should confirm those values against the select methods rather than trust my memory, because a wrong number would silently stop clearing the selection. Argentina (25–28), Italy (29–32) and Netherlands (41–44) get the same treatment, and so does any other country screen with the same pattern. Italy also carries a comment explaining that CardSelect is not saved. That comment goes away, since it would no longer be true.

A test should check four things for each sell handler. Selling the selected card sets CardSelect and overall to 0, both in memory and in PlayerPrefs. Selling a non-selected owned card leaves CardSelect, overall and their stored values unchanged, while still refunding coins and updating visibility. Selling an unowned card does nothing. Finally, the refund amounts (120000, 1000, 4000, 80000 for Spain) are unaffected.